The map scene currently puts no treasure chest on any level marker, even though level markers support one. One level's marker should show a treasure chest so the map offers that reward and the chest behaviour of level markers has somewhere to appear. Every other level should still have no chest.

Today every marker built in Level adds a LevelSelector from a JSON string that sets 'chest' to null, and the doc comment says outright that no chest stands on this map. So the selector never has a chest object, and whatever shows or hides a chest has nothing to work on. I want one fixed level to carry a chest. I'll keep that level number in a public constant so it sits next to FirstLevelY and LevelStep, where other code and tests can read it, rather than a bare 5 inside Level.

For that level I build the LevelSelector without the null-chest JSON. I create a "Chest" child under the marker, offset to a corner (50, -40), give it a tk2dSprite, and assign it to level.chest. All other levels keep the 'chest':null values exactly as before. I also update the comment so it stops saying there is no chest. Some other code probably assumes the chest is always null and still needs a look. A test should check that only the ChestLevel marker has a non-null chest with a sprite and that the others stay null.